When the game-over screen first appears, the old UI's king's-reward and win-prize offer lines are already shown, before the game has decided to offer them. Only the skin and piggy-bank lines start hidden. All four offer lines should start hidden so the scene matches the real game.

Right now the scene setup loops over "BuySkinLine" and "BuyPiggyBankLine", finds each one inside the UIController's object through Inside, and deactivates it. KingsRewardLine and WinPrizeLine are left active. That was tolerable while nothing used them. Now the win-prize line gets a Button that sends the player to the roulette house. A scripted `tap` or `call` could therefore reach it, or it could simply show on screen at a moment when the game never would. The simplest fix is to add both names to the same loop, so all four offer lines are treated alike. A separate block for the new two would make no sense. The skin and piggy-bank lines keep their label setup, and the new two need no labels here. I should still check that Inside finds or creates objects with exactly these names under the UI. A test should check that a fresh scene has all four lines inactive, and that the win-prize line only responds once the game shows it.